Dynamic grid setups give no way to say which columns a grid is ordered by, or in which direction. A column also has no natural "hidden" reading of its visibility flag. Grids built from the form designer should be able to keep and apply a default sort order.

Right now the grid setup model holds the column properties and a list of FormulaSetup entries, which starts empty rather than null. Each DataGridViewProperty carries things like Show, CustomValues and DependOnColumns. Nothing records sorting, so a dynamic grid always comes up in whatever order its rows were loaded. I want the setup itself to say how it is sorted. So the setup gets a ColumnShortProperties list naming the sort columns in order, and each DataGridViewProperty gets a DefaultSort string for its direction. I am keeping the unclear "Short" spelling because the name is what gets stored.

Code that builds grids probably still needs a look, so that it reads these two values and applies them. I am also adding Hidden as the inverse of Show so callers can write the negative directly. It is marked JsonIgnore, so the saved JSON does not gain a field that only repeats Show. ColumnShortProperties has no initializer, unlike Formulars. Setups saved before this will therefore load it as null, and readers must handle that, along with a DefaultSort that is null or empty. A test should round-trip a setup through JSON. It should check that Hidden is not written and tracks Show, and that DefaultSort and the sort list survive the trip.